Several test classes each keep their own private helper for reading a file's lines, and the copies have drifted: one skips empty lines and another keeps them. I want one shared helper in the test environment so every test reads record files the same way.

Right now the upload/history tests and the device-event publisher tests each declare a private static helper. Both return an empty list when the file does not exist, but they differ after that. One filters out zero-length lines and the other returns every line from File.ReadAllLines. Callers compare counts, skip a "before" count, check a line's text, or decrypt each line, so an empty line would either break JObject.Parse or inflate a count. The filtering version is the safer one to share. I'll add it as a public static method on TestEnvironment, since that class already holds the shared test plumbing, and it needs System.Linq for Where and ToList.

Both private copies then go away, and their callers use the shared helper. The device-event test file also no longer needs System.IO. Switching that test to the filtering version should be harmless, because it only counts appended records and checks the text of the one it receives, but I should check that the logger never writes a deliberate blank record. A test should confirm that a missing file yields an empty list and that blank lines are not counted.